The car animation code in this view names its animations myDoubleAnimation, da1, da2 and da3. A reader has to trace each one to its target before knowing which animates the car's horizontal position, which turns the front tire and which turns the back tire. Nearby views have the same trouble with names like animation2, names, p and showBelow. I want the animations in this view to carry names that say what they move, so the flip and drive code can be read at a glance and changed safely. Behaviour must stay exactly the same.

Right now the flip method builds a 500 millisecond DoubleAnimation on a fresh ScaleTransform's ScaleXProperty and calls it myDoubleAnimation. Animate builds three more. da1 animates "(Canvas.Left)" with carSpeedRatio and goes into _sb, which is begun on CarButton as controllable so a later Pause can act on it. da2 and da3 each spin 0 to 360 forever through "(UIElement.RenderTransform).(RotateTransform.Angle)", one targeted at FrontTire and one at BackTire, and both go into _tiresSb. The numbered names say nothing about any of this. You have to read each SetTarget and SetTargetProperty call to learn which tire is which, and since da2 and da3 are set up almost identically, they are easy to mix up.

My fix is to rename them to flipAnimation, carAnimation, frontTireAnimation and backTireAnimation. Each name matches its target or purpose: the horizontal flip, the car's Canvas.Left movement, and the two tire rotations. I considered adding comments above each animation instead, but a descriptive name goes everywhere the variable is used, including the Children.Add calls where the numbered names are at their most opaque. I also considered pulling the two tire animations into a helper that takes the target, but that changes structure, and this task is only about readability, so I am keeping the shape as it is.

Nothing beyond the names may change. From, To, Duration, SpeedRatio, RepeatBehavior, the property paths, the order of the Clear and Add calls, and the Begin(CarButton, true) call all stay exactly as they are. The names are local to their methods, so nothing outside the methods can refer to them, and I must update every use inside each method. In the same pass I am renaming similar variables in other views: listAnimation and windowAnimation in SearchView along with the comment that mentions them, mozUrls in ShortcutsView, and displayExtensions and targetPath in DesktopView. The FindView handler's name and comment are also being updated so they say mouse-up, which is the event the comment describes. The handler name is probably also referenced from FindView's XAML, so I need to check that it still matches after the rename.

There is no new behaviour to test. A successful build confirms every use was renamed. A quick manual check covers the rest: the car flips, moves across the canvas, pauses through CarButton, and both tires keep spinning.